When a visitor submits the comment or guestbook form with a wrong verification code, the code check throws and the page fails with an unhandled error instead of telling the user what went wrong. The form should show the check's message to the visitor in a normal way and stop, without saving anything.

Right now commentForm derives directly from System.Web.UI.UserControl. For both MessageType.Comment and MessageType.GusetBook it calls StringSecurity.CheckSecurityCode on Request.Form["scode"] before building the Comment or GuestBook object. When the code is wrong, that call evidently signals failure by throwing, and nothing here catches it, so the request ends in an error page. I'll wrap each call in a try/catch, pass ex.Message to ShowError, and return early so no record is created. ShowError has to come from somewhere, so I'll make the control inherit from BaseUserControl. I should check that BaseUserControl provides ShowError and still derives from UserControl, so the protected fields and Request keep working. The login control has the same problem and gets the same treatment.

I'm catching Exception broadly because I don't know which exception type CheckSecurityCode throws. A test should submit a wrong scode for each action and expect the error message with no saved entry, then a correct scode and expect a normal save.